Several test classes each carry their own private copy of the same setup: make a new World, enter the game and switch off the BattleField, so that values change only through the panels under test. The copies are identical and can drift apart. I'd like one shared way for tests to get a world in that state, so every panel test starts from the same known setup and any later change to it is made once.

Right now InventoryTests, ShopTests and ProfileTests each define a static Game() helper. It constructs a World, calls EnterGame, finds "UI Root/BattleField" through World.Find and deactivates it. Only the summary comment differs between them: "the bag and money", "money", "values". Every test in these classes opens its world with that helper inside a using block. Three copies of one setup is the whole problem. A fix to how the battle is stopped, or to what a fresh character looks like, would have to be repeated in each file.

I'll put a public static factory on World itself, next to EnterGame, and have every test call it where it now calls Game(). Helpers already live on World, such as Find, RunUntil and Tick, and it owns Dispose, so a factory that builds and prepares the instance belongs there. A shared base class for the tests is another option, but these are plain xUnit classes with no common parent, and a base class would tie them together for the sake of one method. Inside World I'll use GameObject.Find directly for the BattleField lookup instead of going through the test-side wrapper.

The tests' own helpers, such as Loot, Open and OpenProfile, stay where they are. They are specific to each class. The behaviour must not change: same construction, same EnterGame, same deactivation, and the returned world is still disposed by the using block. The existing tests are the check. They should still pass unchanged, with only the call that opens the world replaced in each.